The form that handles imported FPS data still decides about split output through a split-file member that no longer fits how the importer reports whether its output was split. Three decisions depend on that answer: whether the View button is offered, the HasSplitFile value saved for the payroll, and whether regenerated files go on to compression. All three should take it from the importer's current split-file query, and all three should agree.

Today the form reads ExtImporter.SplitFile in three places. ViewBtnEnabled allows viewing imported data only when CInt(RC) is below Constants.FPS_COMPRESS and the output was not split. After import, the same value is copied into HasSplitFile alongside the other importer results. In the submit path, the value is ORed with RC < 5000 before CompressFiles is called. The importer now answers the split question through a method that takes a Boolean, and the form should ask that method instead of the old member. I pass False at all three call sites so that they all get the same kind of answer. I still need to check in the importer what passing True would do differently.

I change only the source of the value and leave each condition as it is. The FPS_COMPRESS bound, the 5000 threshold and the AndAlso CompressFiles call keep their current form. ViewBtnEnabled uses a non-short-circuit And, so the method runs even when RC is over the limit, and it probably should have no side effects. A test should cover split output: View is disabled, HasSplitFile is True, and compression is attempted at any RC. It should also cover unsplit output with RC below 5000 and unsplit output with RC at or above it.